The tracking and logging helpers in this Model file call the bare name `File` for `Exists`, `WriteAllText` and `AppendAllText`. Elsewhere in the solution, `File` also names a helper class (`GartaNia.Functions.File`), and other short names such as `LogException`, `License`, `User` and `Document` face the same problem. As a result, `File` in this file probably no longer resolves cleanly to `System.IO.File`, and the build breaks or the wrong type risks being picked up. The file should compile again and always reach the framework file API. Every log and track method should behave exactly as it does today.

Right now this file leans on an unqualified `File` in every track and log routine. `Track(message)` checks `File.Exists` on general_track.txt next to the assembly. Past 3 * 1024 * 1024 bytes it calls `File.WriteAllText` to replace the content, and otherwise it calls `File.AppendAllText`. `PreviewTrackEnabled` and the preview logger use `File.Exists` on `PreviewTrackFilePath`. Inside a `SyncLock`, the preview logger writes a truncation marker once the size passes `PREVIEW_LOG_MAX_SIZE_MB`, then appends the stamped line with the thread id. The debug-file existence check and the debug-file reader test `File.Exists` the same way, and the two named track-file writers follow the same exists/write/append pattern. All of them mean `System.IO.File`.

The problem is name resolution, not logic. The solution has a `File` helper in `GartaNia.Functions` that offers `CheckExistsOrCreateFolder` and `DeleteDocument`. Other short names such as `LogException`, `License.License`, `User` and `Document` are also being spelled out in other files. Probably an import or namespace arrangement now brings more than one `File` into scope. In VB that either produces an ambiguity error or silently binds to a type with no `Exists` or `AppendAllText`. `FileInfo` and `Path` have no such clash, so they can stay as they are.

I could add an import alias for the framework type, or trim the imports that pull the helper in. An alias means inventing a new local name that differs from file to file. Dropping imports could break other members in the same files that rely on them, which I would have to check one by one. Writing `System.IO.File` in full at each call site is the most direct fix. It is unambiguous regardless of what other namespaces are imported, and it matches how the neighbouring files are being fixed. I'm using the full `System.IO` prefix rather than the shorter `IO.File` that appears in one spot in the solution. The longer form doesn't depend on how `IO` resolves from inside `Namespace Model`.

Behaviour must not move at all. The size checks keep their exact thresholds and their strictly-greater-than comparisons. `Track(message)` keeps culture-dependent short date and long time, while the named-file writers keep the fixed "MM/dd/yyyy hh:mm:ss.fff tt" format. The preview log still writes its truncation line and then appends the current message, still under `PreviewLogLock`. None of these routines ever creates a file: an absent file still means tracking is off, and deleting preview.log still switches preview logging off. The catch-all `Try` blocks stay, so a logging failure never reaches callers.

The same treatment is needed wherever else the bare name now clashes. That includes the distribution pane's `Track`, the picture cache's read and write of cached images and its offline XML file, and the tellme.txt writer in the log code. Calls that really mean the helper class need `GartaNia.Functions.File` spelled out instead. I still need to go through the remaining unqualified `File.` uses, such as a `File.Delete` in the cache cleanup. For each one I'll confirm which type it binds to once everything else is qualified.

For tests, the main signal is that the solution compiles with no ambiguity errors. Beyond that, I want to pin down behaviour. With no track file, `Track` writes nothing and the named writer returns an empty string. With an existing small file, a line is appended and the named writer returns the full path. With a file just over the limit, the content is replaced by the single new line. For the preview log, an oversize file ends up holding the truncation marker followed by the new line.